The repository monitor states page no longer compiles against the reworked shared page APIs that the other application pages are being moved onto. It needs to build again and keep working as before: its URL carries the monitor id, and an unknown monitor closes the modal.

Right now the static BuildUrl(int repositoryMonitorId) hands the page type and the RepositoryMonitorId query argument to a generic BuildUrl<RepositoryMonitorStatesPage> on the base class. When the page loads and the monitor lookup comes back null, it discards the result of CloseModalWindow with "_ =" and returns, so the modal closes instead of showing an empty page. The shared page layer is being reshaped, and other pages are already adjusting to new signatures such as typed application ids and changed nullability. Two calls here have to follow. The generic URL helper probably now goes under a distinct name, BuildUrlBase, which also keeps it apart from each page's own static BuildUrl. CloseModalWindow probably returns nothing now, so the discard no longer compiles.

I am keeping this as small as possible. I call BuildUrlBase<RepositoryMonitorStatesPage> with the same Arg(nameof(RepositoryMonitorId), ...) so the query string stays the same, and I call CloseModalWindow as a plain statement. The null-monitor check and its early return stay where they are. I am not adding a local wrapper to absorb the rename. Every page is moving to the same base members, and a one-off shim would hide that. A test should confirm that BuildUrl still emits the RepositoryMonitorId argument with the given id. It should also confirm that an unknown id closes the modal without rendering anything.